The board highlight and blast code now work with the tile's light-up component and rigid body directly, but a tile cannot yet prepare itself to be lit, tell a real bomb from a line or hammer blast, or be pushed by a blast. These are needed for highlighting and explosion effects to work.

The highlight code already calls origin.ParticipateInHighlight() and then uses the tile's TileLightUp to light up or restore it. That replaces the old DarkenableAspect fade fields. Tile has nothing like this yet. My plan is to keep the existing TileLightUp if there is one, and otherwise look it up again from the GameObject. That covers a tile whose light-up was missing or not yet found when it was set up. If the tile has no component, the property stays null. The callers already use ?. on it, so a null does no harm.

For bombs, I check for an Explosive component. I accept it only when its exact type is Explosive, or when it is a LevelEndBomb. An is-check alone would also match the line and hammer explosives, which are probably subclasses. For the impulse, I push through RigidBody with ForceMode2D.Impulse, using ?. so a tile without a body is skipped. Tests should cover three things. The lookup must keep an existing light-up. The bomb check must answer correctly for a plain Explosive, a LevelEndBomb and a derived blast. The impulse must do nothing when there is no rigid body.